Running File > Open again while a set of images is loaded misbehaves. While the dialog is up, the window repaints, and the title can read a wrong file. Cancel should leave the current image and its place in the set untouched. Confirming a new choice should restart the set at its first file. I also want a test for this.

In loadPictures the open dialog runs modally, and a repaint during it reads the title through fileN. The dialog probably stores the new file names before it returns, so the old index can point into the wrong list. The fix in loadPictures is to hold fileN at no more than 0 while the dialog is open, because the first entry is present in both lists. On Cancel it puts the old value back and refreshes pictureBox1. On OK it resets fileNo to 0 as it already does.

To test this I need the real dialog, not a fake result. The harness gains a helper beside Click and WhileModal. It presses MenuItemOpenClick and, inside the modal callback, types the name into the dialog's private fileNameComboBox and clicks its openSaveButton through reflection. Those field names belong to the FileDialog implementation in use, so they need a check. A null file does nothing in the callback, which stands for Cancel. I assume WhileModal dismisses a modal that stays open, and that needs a look. The test should pin that after Cancel the title still shows c.bmp and Next still reaches a.bmp. After reopening a.bmp alone, the 400×300 image shows and Next stays on a.bmp.